When callers ask the paged queries in the DAL classes for page -1, they get the first page, not the last. The -1 "last page" convention is clearly intended. It should work consistently across every paging method so that "jump to last page" navigation works.

In each paging method, intPageNumber is normalized in three steps. First, anything below 1 (or equal to 0) becomes 1. Then -1 is mapped to intPageCount. Finally, values above the count are clamped. Because -1 is already less than 1, the first check rewrites it to 1 before the -1 branch can run. That makes the last-page mapping dead code, and a request for the last page returns page 1. I want the first guard to skip -1 and leave it for the next check. Moving the -1 check above the guard would work too, but excluding -1 in the existing condition keeps the order and the three-step shape the same in every copy.

The same block is pasted into both overloads of every DAL class, including the one that fills p_dtData. So each copy needs the identical fix. Other negative values such as -2 should still fall back to 1, 0 should still become 1, and numbers above the count should still be clamped.

There is one edge case. If GetPageCount returns 0, -1 now resolves to page 0, so what the query does with a zero page needs a look. Tests should pin down that -1 returns the last page, that -2 and 0 return page 1, and that an oversized number returns the last page.